Across the library, methods that build a DataMap of stored-procedure parameters hold it in a one-letter local named `m`. This happens in the doc customer loading and doc closing code, the item-by-code lookup, and the sale flow update methods. The single letter says nothing about what the variable holds and is hard to search for. We want a consistent, descriptive name for these parameter maps everywhere, with no change in behaviour.

In `LoadCustomerAsync` and `CloseCore`, a `DataMap` is built, filled with keys such as `IDContact`/`IDOwnerCompany` or `IDDoc`/`IDUser`, and passed to `IPersister.Fetch` or `Execute` inside `Task.Run`. `CloseCore` also appends any `additionalParameters` to it in a loop. The sibling code does the same thing: the item-code lookup, and the sale methods that call `Update("pFlow_IU", ...)` or `Update("pFlowStoreExternal_IU", ...)` and then read the output value back out of the same map. All of them name the map `m`. I'll rename it to `map`, which matches the type, stays short, and is unlikely to collide with anything else. I'm not choosing a name per procedure, because that would just bring back the inconsistency in another form.

Every use has to move together, or the code stops compiling. That includes the references captured in the `Task.Run` lambdas, the `Add` calls in the `additionalParameters` loop, and the output reads such as `map["IDFlow"]` and `map["IDStoreDescriptor"]`. The lambda captures and the output reads are the easiest to miss. Nothing else in the rename should need attention. The `foreach` variable `p` is unrelated, and `map` isn't already used as a name in these scopes, though I'll check before committing. No new test is needed. The existing behaviour, with the same procedure names, the same keys, and the output IDs read back correctly, should keep passing unchanged.